The expedition tests are too loose and drive the UI in a way no player can. The victory test passes if the result holds any fuel or scrap, even when that item did not come from the artefact the expedition brought back. The play loop disables each situation's button and fires its handler directly, instead of clicking it the way a player does. The tests should follow a seeded run whose first expedition returns its artefact, check that the artefact's own treasure reaches the result, and close situations with real clicks. The launch helper also carries options that no test uses.

The victory test launches the first open expedition and plays it to the end without retreating. It then asserts only that the result's OutcomeItems contain some item of type Fuel or Scrap. That check is weak. Any situation on the way could add scrap or fuel, so the test would still pass if the artefact's treasure were dropped. I want to tie the assertion to the artefact itself. I'll find the Artefact situation in progress.ExpeditionModel.ExpeditionsSituations and assert that it HasOutcome. Then I'll take its MainOutcome, check that its type is Fuel or Scrap as @expedition-treasure says, and assert that the result holds an item of that exact type. HasOutcome comes first so that a missing outcome fails clearly instead of giving a confusing null or default. If the expedition has no artefact situation at all, First throws, and that is also a fair failure.

That stronger check needs a run whose first expedition actually contains an artefact and brings it back. The current SEED of 4 is described only by its second expedition reaching its safe stop with the officer standing. Nothing says its first expedition carries an artefact home. I'll switch to seed 3 and write both facts into the comment, since the other test still relies on the second expedition's safe stop. If seed 3 doesn't satisfy both, the new assertions will tell me right away.

In PlayUntilEnd, the current loop sets button.interactable to false and then calls onClick.Invoke. That skips the event system entirely, and it leaves the button disabled. If the game reuses a view for a later situation, which is probably what happens, that button may stay non-interactable and never get closed. Nothing in the game disables it there, only the test. I'd rather click through Scenes.Events.Click, the same path a player's click takes, and leave interactable alone. To avoid clicking the same situation twice across frames while its button is still interactable, I'll remember the last closed situation. I'll compare it against ExpeditionScene.Controller.ExpeditionProgress.LastSituationComputed and click only when a new one has been computed. Per-situation tracking matches what I actually care about. A per-view flag would break when views are reused. The listener that wires FinishSituation is still added once per view, so I'll rename that set to views to keep it distinct from the situations.

The guard reads LastSituationComputed inside the loop over views. If several views are live at once, only the first interactable one gets clicked for a given situation. That seems right, since only one situation is current at a time. I should still confirm that LastSituationComputed changes before the next situation's button becomes interactable. Otherwise the loop would stall until the 20000-step limit.

Launch takes optional _poi and _officer parameters, and a separate Expeditions() enumerator exists only to feed the default. No test passes either argument. I'll drop them, inline the lookup as a First over the sector graph's points of interest with an expedition not yet done, and always send player.Battleship.Officers.Last(). I'll also move the issue 28 note out of the method's header comment. It will sit next to the three system-view events the test sends by hand, which is where that work around actually lives.

The tests should pin down that the victory result contains the artefact's own treasure type. They should also confirm that situations close through real clicks, each exactly once, and that the retreat test's second expedition still reaches its safe stop under the new seed.